This test class drives its GUI scenario through a static helper that lives on the menu tests class, so every step has to be written as a call qualified with `MenuTests`. That ties this class to an unrelated test class and makes the scripts noisy to read. The key-binding, pause and death-screen scenario should read as a plain sequence of commands while still checking the same screens, pause notices and engine errors.

Right now every scripted step in this test, including the "key I"/"key J" toggles, the Escape/I/J/look sequence, the click on PauseScreen.BackClick and the "wait 5.1" after ReceiveDamage(1000f), goes through MenuTests.Run. This class therefore depends on MenuTests for its command runner. The command helper probably belongs somewhere both classes can reach, such as a shared base test class or a helper that both inherit or import. Then each call site can just say Run. I'd rather do that than copy Run into this class, because two copies of the command interpreter would drift apart. The helper also has to return the collected output string, since the "look" result is checked for strings like "MoveForwardKey: W" and "BrakeCarKey: B".

Apart from the runner, the scenario itself stays the same. The Shown<> checks, the exact sequence of "resumed"/"paused" notices from PauseListener, and the Assert.Empty(EngineLoop.Errors) check at the end are untouched, so this test pins down that behaviour is preserved. Other files need matching edits. The class declaration here has to gain access to the unqualified Run, and MenuTests itself probably needs to use the shared helper too. I still need to check whether any other test classes call MenuTests.Run and would need the same cleanup.